Tapping a player in the pool leads nowhere: the app has no player card, so a user cannot read the player's latest news or look over his recent games before deciding to add him. We want a card that shows the player's news, newest item first, and his game logs, and that lets the user add or remove him. A player with no logs should get an empty state rather than an error. DraftKings should also offer MLB, with its roster positions and salary cap, next to NFL, so baseball slates can be built on that site.

Today this data class holds the stock sites and the service endpoints. DraftKings is defined with NFL positions only and a salary cap of 50000 for "nfl". The only service calls near here are things like csvUrl and getLHQXSlates, which return raw strings. Nothing fetches a player's news or game logs, and the card screen needs both. The models gain PlayerNote and Gamelog, shaped for those payloads. PlayerNote defaults its data to an empty object and its results to an empty list, and gives each result's date as a UTC "yyyy-MM-dd HH:mm:ss" string.

For news I am adding getPlayerNote(key), where the key is "players/{id}/updates". It deserializes through JallaTraApiClient, falls back to an empty PlayerNote when the body is null, and sorts results by date, newest first. I parse the date with the invariant culture because the format is fixed and device locales vary. I could sort on the string itself, since that format sorts lexically, but parsing states the intent and fails loudly on a malformed date. One gap remains: if the payload has "data": null or "results": null, the property defaults are overwritten and the sort line throws (a null reference for data, an argument-null exception for results). I should check whether the service ever sends that.

For game logs I am adding getGameLogs(sportHashtagLower, xmlId). It reads "gamelogs/{sport}/{xmlId}.json" from RgClient and returns null when the request fails with an HttpRequestException, typically a 404 for a player with no file. Null is the contract for "none to be had", so the card must branch on it and show an empty state instead of crashing. I catch only the HTTP failure, so a JSON error still surfaces. Both methods need a Newtonsoft.Json import. I leave the game order to the card; the device test checks it is descending.

For MLB on DraftKings, the positions JSON gains an "mlb" object: P1 and P2 map to P, then C, 1B, 2B, 3B, SS, and OF1 through OF3 map to OF. Salary caps gain "mlb" at 50000. FanDuel stays NFL-only. The JSON is hand-concatenated, so its braces must stay balanced or the static list fails to build.

Tests should pin down that the card shows the newest news item first, that the game logs appear in descending date order, that add and remove toggle the player's state in the pool, and that a missing game-log file produces an empty state rather than a crash.